When I add a speech item to the tracks board, from typed text or from a file, it always lands at the session offset instead of the offset chosen in the dialog. Items should be placed where the user asked, so speech can be positioned on the timeline.

In the tracks board speech dialog, both add calls, ItemSpeechFromStringAdd and ItemSpeechFromFileAdd, receive m_nSessionOffsetMs. The main form sets that value to 0 and copies it into the dialog. The method already works out a local nOffsetMs, probably from the dialog's offset input, or from the item's current position when an existing item is being edited. That value is then ignored, so every speech item starts at the session offset. The fix is to pass nOffsetMs to both calls.

I will not overwrite m_nSessionOffsetMs with the user's value. That field is session-wide state handed in by the main form, and reusing it would leak one item's offset into the next. I still need to confirm that nOffsetMs is assigned on every path that reaches these calls, including the edit path. The SoundComposer speech dialog has the same mistake with its nOffset and gets the same fix.

Tests should cover three cases. Add a string item and a file item with a non-zero offset, and check each item's start position. Edit an existing item without touching the offset, and check that it keeps its position. Check that a zero offset still behaves as before.